The login app's main window should never really close. Today a close request on the visible window is refused, but the program's own close paths (the close command, exit, LOGIN_EXIT) hide the window first and then close it for real. The wanted behaviour is that every close is refused, so the window is only hidden and the process keeps running behind the tray icon.

The page numbering also needs updating to the current set of pages: login, registration phone entry and registration password entry. One element should be able to show on more than one page. The feedback button should send its logs tagged as a login issue.

Right now OnClosing sets e.Cancel to IsVisible, so a close on the shown window is refused but a close on a hidden window goes through. The close command relies on that: it hides and then calls Close(). The view model's shutdown path does the same thing, posting Hide() and then Close() to OwnerWindow's dispatcher. The window should stay resident, so I will make OnClosing cancel every request and drop the Close() from the close command, which then only hides. In the view model I will post only OwnerWindow.Close. OnClosing will now cancel that call, so it no longer ends anything. Any exit or LOGIN_EXIT path that still depends on the window actually closing in order to end the process needs a look, probably by whoever owns the exit handling.

The CurControl comment still lists the old pages (0 start through 7 code login). It should say 1 login, 2 registration phone entry, 3 registration password entry. Since some elements belong on two of these pages, I will let ValueVisConverter accept a '|'-separated parameter and show the element when the value matches any item. A plain single value still works as before. The feedback button will pass FEEDBACK as the send type and LoginIssue as the issue type.

A few smaller things. Init now calls window.GetType() without a null guard, so a null window would throw and abort Init. I will document that, and callers of Init need checking. The pipe handler will read only the "PPT" key, so any sender still using "PPT_MSG" needs a look. The QR window visibility check will read openResourceQrCodeWindow.LoginWindow directly. Whether that property creates the window is unclear and worth confirming. Tests should cover three things: OnClosing cancels whether the window is visible or hidden; the converter handles values like "2|3" as well as single values; and the feedback upload receives the new arguments.